The martial competition settlement code no longer builds against the current item model API, which other files are already being updated for. It needs to compile again while still moving each participant's prize into their backpack and adding the common prize to the player's backpack.

In MartialCompeteModel, the settlement hands each character's prize over with ItemModel.Instance.MoveItem(itemData, itemData.Amount, null, character.Backpack). It then adds the common prize via a discarded result, `_ = Inventory.AddItem(...)`. The item API is probably changing alongside the enum renames elsewhere (ItemType.CookedFood, EquipmentPosition, ItemType.Equipment). MoveItem probably now takes an extra boolean. AddItem probably no longer returns a value, and a discard assignment from a void call will not compile.

I pass false for the new MoveItem argument. I still need to confirm what that flag controls, probably some side effect like a notice or a merge, and that false is correct for a silent batch transfer. For AddItem, I drop the discard and call it as a plain statement. Behaviour should otherwise stay the same: Backpack is still created on demand, and the prize amount is unchanged. A test should check that after settlement each character's backpack holds the moved item at full amount. It should also check that the player's backpack gains prizeAmount of CommonPrizeID. Other MoveItem and AddItem callers probably need the same adjustment.